CameraEffectManager keeps a per-type record of the parameters passed to Show, but the effects have no settings to apply them to. Stop storing those parameters and drop the queries built on them. Showing and hiding should still toggle each "Effect_{type}" child.

Today Show writes the table parameters, or an empty list when none are given, into m_ShowingParams keyed by effect type, and Hide removes that entry. IsShowing and GetParams read the dictionary back. Nothing acts on the values. The child effects have no settings to take them, so the dictionary is bookkeeping with no consumer except probably tests. I will delete the dictionary, both accessors and the writes in Show and Hide. Both methods then only call SetEffectActive. I keep the param argument on Show so callers such as ShowCameraEffect need no signature change, and I update the class comment to say the table's parameters are unused.

Any other callers of IsShowing or GetParams still need a look. The existing test asserts on GetParams and IsShowing, so it has to switch to the child object's state. It should find "Effect_2", check that it is active after ShowCameraEffect, and check that the same object is inactive after HideCameraEffect.